The customer ledger card ("Οικονομική Καρτέλα Πελάτη") is meant to open a print preview of the detailed card ("Αναλυτική Καρτέλα") when the user presses Ctrl+O in its results grid. No automated test covers this keyboard path. The existing UI tests only click buttons. A regression in the shortcut, for example the grid swallowing the key or the handler being unhooked, would go unnoticed. I want a test that loads a customer with ledger entries, presses Ctrl+O in the grid the way a user would, and confirms the report preview appears.

The existing tests drive the forms through `Ui.Run`, open screens with `PerformClick` on main-form bar buttons, and detect dialogs with `DialogWatcher.SawText`. They never send real keystrokes. A shortcut only counts as covered if the key goes through the normal input path, so calling the handler directly would prove nothing. `SendKeys.SendWait` is the natural tool. The catch is the test environment: the comment explains that it is Xvfb with no window manager, and Mono's SendKeys delivers key events to the focused control of the form that X considers active. Without a window manager, nothing sets the root window's _NET_ACTIVE_WINDOW, so the keys would probably go nowhere.

So I will write a small helper, `PressKeys`. It opens an X display, sets _NET_ACTIVE_WINDOW on the root window to the form's handle with XChangeProperty, closes the display, and pumps messages briefly with `Ui.Pump(200)`. Then it focuses the control and sends the keys. Type 33 is XA_WINDOW, the format is 32 bits and the mode is replace. I pass the handle ByRef so a single C long (pointer-sized on Linux, like IntPtr) item is read from its address. I chose P/Invoke into libX11 over installing a window manager in CI because the test stays self-contained. The calls go through `Declare Function` against "libX11", which ties the test to Linux/X and is acceptable here.

The test itself sets up the data: a customer with ledger rows and a stored layout for "email_kartela_analytikh" titled "Αναλυτική Καρτέλα". It opens the card, sets the date from 60 days back, selects the customer and refreshes. The keys go to the inner DataGridView found in `Grid_List`, not the wrapper, because focus has to land on the control that actually handles keys. The test asserts that the watcher saw "ReportPreviewForm: Αναλυτική Καρτέλα", then closes the form.